The batch-saving code in the document transaction layer does not compile against the shared enums. It refers to TimeUpdate, DocumentType and FormMode members by names that those enums do not define, such as Sales, Production and Edit. Sibling files in the same namespace have the same kind of mismatch. I want this file to use the enums' actual member names so the project builds again. Saving batches, choosing purchase versus sale rates, and re-writing batch rows when an order is edited must behave as intended.

Three spots in this file use enum names that don't line up with the definitions the rest of the project now uses. The first is the batch date parameter, which asks GetDBNullOrDateTime for TimeUpdate.SetCurrentTimeStrictly. The second is the rate switch, which lists DocumentType.Production, ProductionConsumption, Sales and SalesReturn. The third is the edit-mode guard, which compares against FormMode.Edit. Neighbouring files show the working vocabulary: TimeUpdate.UpdateToCurrent and UpdateToZero, DocumentType.Sale, SaleReturn, Purchase and Restobar. So the fix is to rename the references, not to add aliases to the enums. Aliases would keep two names for the same value and hide which one is correct.

The batch date should keep the current time of day, so UpdateToCurrent is the intended mode. Sale and SaleReturn set bolPurchaseRateSpecified to false. The guard that deletes and re-writes an order's batch rows should check FormMode.UpdateRecord. The least obvious mapping is the two production types. I believe they are OrderReceive and OrderProcess, and those should join Purchase and PurchaseReturn in using the purchase rate. I still need to confirm against the DocumentType definition that these are the right members and not just similar ones. If I pick wrong, that document type falls to the default branch. Other callers that still use the old names need a project-wide search as well.

Tests should cover three things. Each document type should select the right rate flag. Editing a saved order, where iActualDocID is greater than 0 and the mode is UpdateRecord, should delete and re-insert the batch rows. When BatchDateFormatMMYY is off, a batch date should be stored with the current time.